The stream headers this code writes use the platform's default line ending. Off Windows the lines end in a bare LF, but readers of the format expect CRLF and treat "XXXX\r\n" as six bytes. Headers should end every line in CRLF on every platform, so frames parse the same everywhere.

In two places a StreamWriter over a MemoryStream builds a frame header: the "XXXX" length placeholder, the boundary line or "200 OK", then the Content-Type lines. WriteLine uses the writer's default NewLine, which follows Environment.NewLine. On Windows that is CRLF and all is well. Elsewhere it is LF, so the placeholder line and every header line come out a byte shorter than readers expect, and a length patched into the first four bytes no longer matches what a reader counts.

The simplest fix is to set headerWriter.NewLine to "\r\n" right after each writer is created. That pins every WriteLine without touching the individual calls. Places that build headers with StringBuilder.AppendLine cannot do this and need a Replace of Environment.NewLine with "\r\n" before their length is measured. A test should check that the byte right after the placeholder is CR followed by LF, and that each header line ends in CRLF, whatever the host's line ending.